When a three-battle enemy party has fewer units than the spawn counter expects, creating the next enemy indexes past the end of the unit list and throws. The game should skip the missing slot and keep advancing, not crash mid-battle.

The enemy creation method copies `m_nThreeMakeEnemyNum` into `_nIndex` and reads `ThreeBattleManager.instance.battleEnemyUser.unitList[_nIndex]` with no bounds check. If the opponent's roster is shorter than the number of spawn calls, that read throws out of range before `reset_UnitData` or the position lookup runs. The lookup into `pvpEnemyPos[_nIndex]` would also need a valid index, so the guard has to sit before any of that.

I'll check `_nIndex` against `unitList.Count` and treat both an out-of-range index and a null entry as "no unit here". In that case I still increment `m_nThreeMakeEnemyNum` so the counter moves on as it would after a real spawn, then return early. Whatever drives these calls probably depends on that counter, though I still need to confirm that. I'm not clamping the index or resizing the list, because reusing a slot would spawn a duplicate. A test should run a party shorter than the expected spawn count, and one with a null entry, and confirm there is no exception and the counter still advances.